The monitor module is cluttered with casts the compiler does not need: on the axis-number decoding, on grid column lookups, and in the reference-unit divisions. Maintainers want these removed so the code is easier to read. Displayed values, merges and the servo/axis numbers sent must stay exactly as they are.

In the view model, the servo number comes from bits 8–15 of `compornentAxisInfo.axis_no` and the zero-based axis from bits 0–7, plus one. Both results are wrapped in `(int)`. Shifting and masking with an int literal already produce an int, as long as `axis_no` is int or narrower. So I can drop the casts and the results stay the same. Before I do, I still need to confirm the declared type of `axis_no`. If it turns out to be uint or long, dropping the cast will not compile, and I would keep it. This is a pure readability cleanup, not a behaviour fix. I am keeping the comment's example, 0x0203 giving servo 2 and axis 4, because it is still accurate.

The same cleanup applies elsewhere in the module. I can drop the `RowCol`/`Column` casts on `Columns[...]` where the members I use come through the base type. That holds for `Background`, and probably for `Tag` as well. I can also drop the `(decimal)` wrapper on the numerator, because dividing by `(decimal)Formula` already promotes it. The `(ushort)6` literal can go too. A test should pin down that 0x0203 still sends servo 2 and axis 4, and that 0xFFFB with Formula 2 still shows "-3".